Collectible blocks don't do anything yet. Their mover never moves them and never reports arriving. Dropping, exploding and removal are empty. Handing a block to a placer doesn't recolour it or remove the block. Characters can't pick up, stack, lose or give away blocks, so the core collecting gameplay doesn't work and can't be tested.

Right now the collectible's Drop, Explode, OnRemoved and CollectibleHolder are empty bodies. Its Mover is a CollectibleMover built with no transform, so LerpWhileDistance has nothing to move and OnTargetLerpEnd never fires. The collector side releases blocks by calling OnRemoved, and the chasm and hit paths probably depend on that too. So nothing ever leaves the scene. The mover needs the block's transform, and a constructor taking it is the simplest route. The auto-property initializer can't reach `transform`, so I make Mover a lazily created field: `_mover ??= new CollectibleMover(transform)`.

OnRemoved destroys the game object. Explode just removes the block, which is enough for the hit test expecting every block gone. Drop unparents the block. CollectibleHolder tints the passed material and each placer with the block's main colour via ChangeColor, which IColorChanger needs to declare, and then removes the block. On the collector side, GrabCollectible parents and stacks blocks at a 0.2 step. The color check rejects foreign blocks, and the `_destroyed` flag moves after the release loop in OnDisable. Tests should pin down that a block is picked up once, where it sits in the stack, and that blocks are destroyed on chasm, hit and disable.